The compatibility-check message classes take constructor arguments named param1, param2 and so on, plus an oddly capitalised Board and Slot. Callers can't tell what each argument means or which position it fills in the message text. The names should describe the values.

Right now MissingOldPins takes (string param1, string param2) and passes them to AddParameter in that order. The caller in the signal comparison hands over the signal result's Name and a comma-joined list of missing pins. The message text reads its parameters by position, so the names are the only hint about which value goes where, and "param1" tells nothing. I'll rename them to signal and missingPins, keeping the types and the order of the AddParameter calls unchanged, so the output stays the same.

The same problem runs through the sibling classes, so I'll rename those consistently:
- ChannelIsMissing → address
- ConnectionIdentical → identicalPins
- NewParameter and ParameterIsMissing → name and value
- ParameterChanged → name, value and changedValue
- NewPinconnection → signal and addedPins
- BoardIsMissing → lowercase board and slot

While I'm in the comparer, the locals there are named query although they hold messages. I'll rename them to message. Any caller that uses named arguments would break, so those need a check. A test should confirm that the parameter order in each message is unchanged.